After a store fails because the TX text does not parse, the very next store quietly skips the block that reads the RX bytes, the RX2 data, the counts, the picture sizes and the save target. So a user who fixes the input and clicks store again gets only a partial store. The RX length check and the later settings are not applied until a third click. Every store after a TX failure should do the full work again.

Today a TX parse failure in the store handler shows "輸入字串格式錯誤", resets the button through returnTileTX, writes the button number into lblT1status and returns early. The later block that reads metroTextBox7 (RX) and the rest runs only when lblT1status.Text is empty. The only place in the store handler that clears the mark is near the end of the method, after that block. So the call right after a failure sees the leftover mark, skips the block, and only then clears it. That stale mark between calls is the cause.

The fix is to clear lblT1status.Text at the start of each call, next to the existing label1.Text = "" reset. That way the check inside the same call still works, because the TX catch sets the mark and returns. I'd rather not remove the gate or move the end-of-method clear: the mark still has to show the failure to the user until the next call. I'll keep the trailing clear as it is, since it does no harm, and update the comments near the catch, the gate and that clear to match the new behaviour.

The test should cover failing TX, then correcting it and storing once with 16 RX entries. That single click has to produce "輸入字串最大為15 BYTES" right away, with no extra click. The corrected TX text in the test should be something like "AB-C" and not "AB", because something else that clears the mark as the text is typed probably reacts to two-character input. That needs a look so the test proves the new start-of-call clear and not that path.